The tokenizing loop in the expression parser uses local variables named `test` and `mapping`. These names do not say what the variables hold, which is the node built for the current token and the token's character position in the normalized input. Give them names that match their roles. Parsing, error positions and error lengths must stay exactly as they are. This is a readability cleanup only.

For each regex match, the loop looks up where the token sits in `normalizedInput`. It searches from `charIterator`, so repeated token text still gets the right offset, and it stores that offset in `mapping`. It then builds a `Node` from the token value and that offset and stores it in `test`. The node is checked against the cursor: two `NodePrecedence.Value` tokens in a row give a MissingOperator error. Otherwise the node is inserted with `Node.Insert`, and a null result gives a MissingOpenBracket error. Both error paths use the offset and the token length. `test` reads like a leftover from debugging, and `mapping` suggests some translation table when it is only a position. I'll rename them to `node` and `index`, which also matches the `Node(value, index)` constructor shape.

The names are local to this method, so nothing outside it needs to change, though a quick search for leftover uses inside the method is worthwhile. I'm keeping the declarations above the loop instead of moving them inside it. That keeps the change a pure rename with no change in scope or behavior. Existing tests should still pass unchanged. A useful test would assert the error position for an input where a repeated token triggers MissingOperator, which confirms the offsets stay the same.